Columns backed by properties of the concrete result item type come out wrong in the results grid and the exports. Separately, loading an old project that has no off-site environment keeps the off-site environment chosen earlier. Results should show each item's own values, and loads should start clean.

In the grid filler, the PDF-style table writer and the Excel export, the type passed by ref to GetValue starts as typeof(SimulationResultSectionDataItem). Because it is already non-null, every first-step lookup resolves against that base type rather than the item's actual type. Starting it as null lets GetValue set it to the first item's own type. I apply the same fix in all three places so the exports match the grid, and I fix the export comment. This probably assumes every item in one result set shares a type. That is worth confirming.

NewSimulation clears EnvironmentOutdoorOffsite itself, so a load that only calls ResetSimulation keeps the stale value. I move the clearing into ResetSimulation next to EnvironmentIndoor and EnvironmentOutdoor. In ResetAllData I set IsExcelLoaded to false after ResetSimulation and the array wipes, so nothing that runs earlier can leave it true, and I update the doc comment. Tests should check that loading the oldest format leaves EnvironmentOutdoorOffsite null, and that a new Simulation has IsExcelLoaded false.